The bubble and effect entities identify what they collide with through several overlapping sets of constants. One file uses one set of tag names, another uses a different set, the player uses a third spelling, and the acceleration keys have two incompatible naming schemes. An entity that registers its hitbox under one set can silently fail to match a check written against another, so enemies, walls or fire go undetected. Every collision check and acceleration setting should use a single shared vocabulary, so that trapping enemies, wall detection and movement tuning keep working the same way.

In this effect entity the constructor sets two acceleration entries, `AccelType.AccelWhileInAir` to 25 and `AccelType.AccelOnGround` to 65, and locks the axis. In the update, when the entity is not standing on something solid and `_first` is false, it zeroes ground acceleration, horizontal speed and air acceleration and sets gravity to 10. If it is standing on something and `_first` is false, it destroys itself. It then checks for overlap against eight enemy tags, `Tags.ENEMY1` through `Tags.ENEMY8`. Each one is cast to its concrete class: Chomper, Ghost, Springy, Grumpy, Pulpul, Whale, Invader and Drunk. The wall helpers `AmICollidingWithWalls`, `AmICollidingRight`, `AmICollidingLeft`, `AmICollidingUp` and `AmICollidingDown` all test against `Tags.SOLID_WALLS`.

The trouble is that this naming is only one of several. A sibling effect uses `Types.CHOMPER`, `Types.WALLS`, `Types.FIRE` and acceleration keys `NORMAL`/`TURN`. The player uses `Tags.Fire` and `Tags.Wall`. The numbered `ENEMY1`…`ENEMY8` names say nothing about which enemy they mean; the meaning lives only in the cast on the next line. With several constant sets describing the same things, a hitbox registered under one set and queried under another fails without any error. The `Collide` call simply returns null.

My fix is one shared enum, `Global.Type`, with descriptive members: `ENEMY` for the chomper, `ENEMYGHOST`, `SPRINGY`, `GRUMPY`, `PULPUL`, `WHALE`, `INVADER`, `DRUNK`, `SOLID`, `FIRE` and `GREENBUBBLE`. The acceleration keys collapse to `AccelType.Air` and `AccelType.Ground`. Since `Collide` and the movement collision lists take ints, each use gets an `(int)` cast. I could keep one of the existing tag classes and alias the others to it. That would still leave several names per concept, and the numbered enemy names would stay opaque, so I am replacing them outright instead. The mapping here is positional: ENEMY1 becomes ENEMY, ENEMY2 ENEMYGHOST, ENEMY3 SPRINGY, and so on in the same order as the casts. The other effect, where `NORMAL` is set to 25 and `TURN` to 65, maps `NORMAL` to Air and `TURN` to Ground. That keeps the same numbers in the same physical slots as this file.

The main risk is partial migration. If any entity still sets its hitbox with an old constant whose numeric value differs from the new enum member, every check in this file against that enemy or wall stops matching. The enemy classes' `SetHitbox` calls, the level wall tiles and the fire entity all have to move to `Global.Type` together with these checks. After that the old `Tags` and `Types` definitions can go, so the compiler flags any leftovers. `movement.AddBubbleCollision(17)` here is still a bare literal. It probably needs a look to confirm it lines up with `GREENBUBBLE`, which the sibling effect now passes explicitly.

Other files change in the same pass. The sibling effects get the same enemy and acceleration renames. The player's fire check and its `AddCollision`/`RemoveCollision`/`CollisionsSolid.Contains` calls for walls move to `Global.Type.SOLID`, which keeps the one-way door logic pointing at the same solid layer as the walls the effects test against.

For tests, I want to confirm that this effect, moving into each of the eight enemy kinds, finds a collider and reaches that enemy's `Destroy` path. A wrong mapping would show up as the cast throwing or as no hit at all. Each directional wall helper should return true next to a solid tile and false in open space. The airborne branch should still zero acceleration and speed and set gravity to 10. The player's lava check should still trigger on fire hitboxes.